When the OuterSpace ride stands above the ground rather than at the origin, the gondola should still climb its full lift height, and the ride's height reading should reach full at the top. Rides placed on raised terrain must behave like rides at ground level.

The existing OuterSpace tests only load the scene with the ride at its default position. My suspicion is that the lift's travel and the height value come from the gondola's world-space y rather than its position relative to the ride. If so, lifting the root by 5 units shifts where the top is judged to be, so the gondola probably stops short or the height value never reaches 1. The fix belongs in the controller, probably by working in local or root-relative terms rather than clamping against absolute numbers, and I still need to check where getHeightValue reads its position.

The test pins the behaviour down. It loads the scene and moves the ride to y = 5. It closes the restraints, sets speedSlider to 1, presses liftButton and runs 15 seconds. It then asserts that verticalGondelShot ends at world y 35 to one decimal place and that getHeightValue() is 1 to two places. Checking both the position and the normalised value catches an error in either one.